Importing an IFC reinforcing bar whose type defines two bending parameters with the same numeric value fails with an ArgumentException. The import should not crash in this case. It should still build the bar's bending parameters, with duplicate values collapsing into one entry.

When byType.BendingParameters is non-empty, the importer builds barProps.BendingParameters as a Dictionary<Double, String> keyed by each parameter's numeric value, with the units string as the value. The comment above this already notes the problem. Add throws once two parameters share a value, and that is easy to hit, because bending lengths or angles often repeat on real bar shapes. The whole import then aborts over data that is legitimate.

The smallest fix is to assign through the indexer, so a repeated value overwrites the earlier entry. I considered checking ContainsKey first and keeping the first units, or rekeying the dictionary by index. Rekeying would change the shape of barProps.BendingParameters for its consumers, which still need a look. Overwriting means the later units string wins when equal values carry different units. I accept that here and update the comment to match. A test should import a type with two equal parameter values and confirm there is no exception and exactly one entry for that value.